Tests that drive the game through input keep spelling out by hand how to hold a mouse button or key for a single frame. They also hand-compute where on screen the main camera sees a world object. The test base class should offer these as shared steps so UI and gameplay tests stay short and consistent.

GameTest currently only resets the engine and, on Dispose, asserts that Engine.Exceptions is empty. Any test that wants a click or key press has to set the input state, call Engine.Step, then release the input. Forgetting the release leaves the button held into later frames. Hovering over a world object needs its own projection math. I'm adding protected static helpers so every test does a one-frame press and release the same way. They set the button or key true, step once, then set it false. The next frame then sees the release, which is what the EventSystem expects of a click.

For the screen point, I project through Camera.main myself. I take the offset from the camera, its depth along forward, and the half-FOV tangent scaled by aspect for the horizontal. The result maps to pixel coordinates with z set to 0. This probably assumes a perspective camera and a point in front of it. A point at zero or negative depth gives nonsense. A test should check that an object at the camera centre maps to the screen middle.